The text-script service still uses the old binding and object type names. It asks the binding factory to parse with BindingType.TextScript and builds auto-completion requests around BindingType.Script. Its object-info switch matches ObjectType.Graphic. Elsewhere, the intellisense providers and the cross-reference scope tables have moved to the consolidated names: Expression for general expressions and GraphicObject for graphic objects. Until this service matches, text-script parsing, object-detail lookup and completion work from different type vocabularies than the rest of the binding system. Text scripts should resolve and complete through the same types as everything else.

This service calls _bindingFactory.ParseTextAndGetSourceInfo in two places: once for a single inputText and once for a collection of texts. Both calls pass BindingType.TextScript. The auto-completion path builds an AutoCompletionRequest with a BindingTypeCollection holding only BindingType.Script, and it passes BindingType.Script as the request's own type. The object-info dispatcher switches on ObjectType and sends ObjectType.Graphic to GetTextScriptGraphicObjectInfoAsync.

The providers around this service now take their binding types from a reduced set. The screen-keyword provider checks CanIncludeItems against GraphicObject instead of Screen. The local-variable provider accepts LocalVariable, Variable and Expression where it used to accept Get, Set and Condition. Several other providers now include Expression in CanUseWithBindingType. The cross-reference tables use GraphicObject and Variable in place of the older object types. So a request typed Script probably reaches none of the updated providers. TextScript and Graphic probably either no longer exist or no longer match what the binding factory produces, though I still need to check the enum definitions.

Expression is the right choice for both the parse calls and the completion request, because most of the updated providers now accept it. That means text-script completion keeps pulling variables, local variables and the other expression-level suggestions. I considered a narrower type such as Variable or GraphicObject, but that would cut the suggestion set down to one provider. Graphic becomes GraphicObject in the switch because that is the name the cross-reference scopes use for graphic objects now. Variable, LocalVariable and Equipment stay as they are. The default arm still returns a TextScriptObjectInfo built from ObjectType.ToString() and ObjectFullName, so unmatched types still get a basic result. The $SystemErrorGroup check runs before the request is built and does not change.

Tests should check three things. Parsing a text that holds a graphic-object binding should reach the graphic branch, not the default branch. Completion on a $Local prefix should still return the local-variable suggestions under an Expression request. Both parse overloads should pass Expression to the factory. I also need to check whether any caller or serialized data depends on the string "Graphic" that the default arm would produce for an unmatched Graphic type.